A fresh install currently boots straight into the hangar, because the new save already marks the first launch as done. That means a new player never flies the guided first battle. A fresh install should open the first battle, Level1 with its hints, and the hangar tutorial should run after that battle's summary. The tests should follow the real path a new player takes, not a shortcut through the hangar.

When the save data is initialised, it sets Coin to 2000 and also sets FirstLunche to 1. So the boot of a fresh install lands in "MainMenu 1", and the first-launch battle is only reachable by deleting the save from the hangar. The hangar tutorial test in this file, job 15, fakes the entry point. It goes to the hangar and clicks CameraMenuRotation.endGameDeActive to get TutorialStepPanel0. After that it steps TutorialNext0 through TutorialNext8, checks that only TutorialStepPanel11 is shown and that currentPageIndex is 12, steps TutorialNext9 and TutorialEnd, checks that PassTutorial is 1, and finally calls TutorialMNG.ActivePanel directly. I'm dropping the line that sets FirstLunche in the new save, so a fresh boot opens Level1.

Job 15 belongs with the missions, because it now starts from a fresh install, flies the battle, lands, and collects the summary. So I'm removing it here and rewriting it in the mission tests. The "ends for good" check becomes a second summary after a reload rather than a direct ActivePanel call. I'm also updating this file's header comment to match. Every other test that boots expects the hangar. ToQuestion therefore needs a fresh switch: unless a test asks for fresh, it marks FirstLunche as played. The boot and shop tests now expect Level1 and Data.Coin, since CoinTextMain is a hangar element.